The dialog tests for the application forms have grown past what they need to cover, which makes the suite slower and more brittle to maintain. Some tests check things nobody promises, such as the SkinForm window's caption text. Others go over ground the neighbouring tests already cover: the port-settings OK round trip, and the wire-line Air preset case next to the antenna-height theory. Trim these so each requirement (J37, J39) is still traced by one clear test. The behaviour under test, closing through DialogResult and computing the antenna height on OK, must stay checked.

Right now SkinFormDialogClosesUnderMono first asserts that a new SkinForm's Text is "AnimateForm" before checking that setting DialogResult to Cancel closes it. That caption is a designer detail and has nothing to do with J39, which is about closing through DialogResult and Close. I drop only that assertion and keep both dialog runs. SetPortFormOkKeepsUnchangedSettings opens SetPortForm on three port setups, clicks okButton and compares the result with AssertPort. It is a round trip of combo texts that the other SetPortForm tests probably already exercise, so it goes.

WireLineFormPresetMaterialWithAir picks material index 1, checks that TB_Support_Height is disabled and cb_Type is enabled, clicks button1 and expects 3000 + 2.0. The theory right below it already pins the Air rule: H is Vertical plus Height with the 3000 preset, including when Air is the preselected choice. It also covers NonAir and the no-choice type. So the fact adds little beyond the enabled-state checks. I fold its J37 label into the theory's comment so the requirement keeps a named test, and the comment now says that OK returns the form's own antenna height.

After removing these, I need to check whether the Port and AssertPort helpers, and any Find usages specific to these tests, still have callers elsewhere in the file. If they don't, they should go too so nothing is left dead. The tests that remain must still pin three things: that SkinForm closes with DialogResult.Cancel under its own close path, the second SkinForm run, and every row of the antenna-height theory. Across the Air, NonAir and no-choice cases, those rows carry the coverage of J37.